When the NumericTextBox rejects a keystroke (a disallowed decimal point or minus sign, or any non-digit character), it sounds a beep by calling straight into a native Windows API. The rejection sound should come from managed .NET code and follow the user's system sound scheme. That removes the platform interop and respects muted or customised sounds.

Today NumericTextBox declares a private extern Beep through a DllImport of "kernel32". NumericTextBox_KeyPress calls Beep(500, 120) in all three rejection paths: '.' when AllowDecimal is false, '-' when AllowNegative is false, and any character outside '0'–'9' that is not backspace (8), '.' or '-'. That native tone ignores the user's sound settings, and it ties the control to a P/Invoke signature it doesn't need. The filtering logic itself is fine. Only the feedback mechanism needs replacing.

I'll drop the extern declaration and call System.Media.SystemSounds.Beep.Play() at each of the three spots. That gives the standard Windows "Beep" event sound through managed code. Console.Beep would be the other option, but it still produces a fixed-frequency tone and doesn't follow the sound scheme. The 500 Hz / 120 ms parameters go away, which is acceptable. A test should confirm that e.Handled is still set in exactly the same cases as before. The sound itself isn't practical to assert on.